The settlement kind enumeration in CLRozliczenia doubles as the letter code stored in the rozliczenia.rodzaj column, because its members carry the character values directly. The kind should be an ordinary enumeration numbered from zero, and the letter code should come from one agreed mapping. The settlements window must still pass the correct letter to WczytajWierzytelnosci on every load, so that receivables, liabilities, payment cards, deposits and intermediary payer entries keep showing the right documents.

Today both loaders in this form pass `(char)rodzajRozl` and `(char)rodzaj` to CLRozliczenia.WczytajWierzytelnosci. That cast only works because each RodzajRozliczenia member is declared with its code: Wierzytelnosci = 'W', Zobowiazania = 'Z', KartyPlatnicze = 'K', Kaucje = 'U', PlatnikPosredni = 'P'. Once the enum becomes a plain 0–4 sequence, the same cast would send control characters to the query and every list would come back empty or wrong. So the code needs its own home in CLRozliczenia: a static helper that indexes "WZKUP" by the member's ordinal. Both call sites then use that helper and no longer cast. I am not keeping the character values and casting elsewhere, because the point is that the numeric value of the enum stops carrying the database meaning.

The mapping depends on order. The string must list the letters in exactly the order the members are declared, and adding a member without extending the string will throw an index error. Any other `(char)` cast on RodzajRozliczenia in the project probably needs the same change, and I still need to search for those. A test should check that each member maps to its letter. It should also check that a document inserted with rodzaj 'W' appears when the module opens, so the wiring through the form is covered as well.